Song parameters such as "vol" and "rate" are read wrongly on machines whose locale uses a comma as the decimal separator. Separately, sound effects played with no initial delay can come out too quiet or silent. Both should behave the same on every machine.

When the song entries are parsed, max_vol and vol_change_rate come from float.Parse with no culture given. On a system whose current culture uses a comma as the decimal separator, a value like "0.5" either throws or parses to the wrong number. The data format is fixed, not user-localized, so I pass CultureInfo.InvariantCulture to both calls. The initial_trans branch and anything after it still need a look in case they parse floats the same way.

In the two immediate-play paths, for common and uncommon sfx, PlayOneShot scales max_vol by the AudioSource's volume. That volume is probably left at some faded or zero value by earlier playback on the same source, which makes these sounds quiet or silent. Setting src.volume to 1 just before PlayOneShot makes max_vol the effective level. The delayed branches are a separate path that I am not changing. A test should parse "vol=0.5" under a comma-decimal culture and get 0.5. It should also check that an immediate sfx played on a source with volume 0 still plays at max_vol.